On machines whose culture uses a comma as the decimal separator, such as German, sizes and positions exchanged with the ebook engine break. A value like "10.5,20" fails to parse or is misread. Converting strings like "width,height" and "x,y" should work the same under every culture.

Right now SEConvert.ToSize and ToPoint split the string on ',' and call double.Parse on each half with no format provider, so they use the current culture. Under de-DE, "10.5" does not parse as ten and a half; the '.' is read as a group separator. On the write side, Size.ToString() and string.Format for client location and size also follow the current culture. The separator between values and the decimal mark can then clash, and what one side writes the other cannot read back. I am making the invariant culture the single format on both sides. I pass CultureInfo.InvariantCulture to double.Parse here, and update the doc comment that currently says current culture. The writers, namely Position, Size, the fallback size strings and the frame client command text, also need to format with the invariant culture so round trips stay consistent. A missing part still throws, as before.

A test should switch CurrentCulture to de-DE, check that ToPoint("10.5,20") gives (10.5, 20), and restore the culture in a finally block.